Inserting a panel module into a rail slot through the module dialog passes its flags to AddNodes under labels that probably no longer match that method's parameters. The call should state plainly that sub-nodes are created and conditions ignored, so the insert keeps working.

The OnInsert handler of railSlotComposer calls addition.AddNodes with the panel node, its tree node, the default node for moduleDto.DeviceName, a count of 1, and the requested slot. It labels two of the boolean arguments resetState and refreshTree. I infer that the parameters in those positions of AddNodes are probably named createSubNodes and ignoreCondition now. If so, the old labels either fail to compile or tell the reader something the call does not do. I am keeping both values true and changing only the labels, so the call says what it means. This is better than dropping the names, because a bare run of true arguments gives no hint of what each one controls. I still need to check the AddNodes signature to confirm which parameter sits at each position.

The handler then casts newlyCreatedNodes[0] as the module node. That only works if AddNodes fills the list. With ignoreCondition set to true, the node is probably created without the usual condition checks. Any limit on how many modules a panel may hold then has to be checked before insertion. GetAvailablePanelModule is probably that check, and I should look at whether the composer already uses it. A test should insert a module through OnInsert at a given slot. It should confirm that the first entry in the list is the module node and that the module comes with its default sub-nodes.